The feedback list action creates an empty list and then immediately overwrites it with the paged result from the business layer. This wasted allocation and two-step assignment adds noise. The action should declare the list directly from the paged query. Its behaviour stays the same.

In Index, the feedback controller declares `list` as a new empty `List<BLL.Model.FeedBackInfo>`, builds a `BLL.FeedBack`, and then reassigns `list` from `bll.GetPage(key, pageIndex, pageSize, out count, helpId)`. The empty list is never read, so it is a pointless allocation. Initialising the variable directly from `GetPage` gives the same result in one statement. The same dead-initialisation pattern shows up in the help content controller and in the BLL paging method, so I'm cleaning those up at the same time to keep the code consistent.

One edge case needs checking: if `GetPage` could return null, the old empty list would not have protected against it anyway, because the reassignment replaces it. So behaviour is unchanged either way. `count` stays initialised to 0, although being passed with `out` does not require it. A test only needs to confirm that Index still hands the same paged list and navigator values to the view for a given key, helpId and pageIndex.